When I grab one of the numbered area rectangles to move it, the rectangle jumps so that its center lands under the mouse cursor. It should keep the exact offset from where I clicked inside it. Separately, after a session of dragging and drawing areas, the tool's memory and GDI handle use keep climbing, because every mouse move leaves bitmaps and fonts behind. Dragging should feel natural, and long editing sessions should not slowly exhaust resources or crash the tool.

While a rectangle is being dragged (ObjectMoveFlag is set), the mouse-move handler rebuilds areaRects[idx] from e.Location minus half of oldRect's width and height. That centers the rectangle on the cursor no matter where the user grabbed it. If the click was near a corner, the rectangle jumps by up to half its size on the first move. The click handler already records oldRect = areaRects[idx] when the hit test succeeds. It only lacks the point where the press happened.

The fix is to store the press location in dragPoint next to oldRect in that same hit-test branch. During the drag I then set the position to oldRect.X + (e.Location.X − dragPoint.X), and the same for Y, keeping width and height. The movement becomes a pure delta from the grab point, so the rectangle stays still until the mouse actually moves. I prefer this to computing an offset from the rectangle's center. Keeping the original rect plus the original point also avoids drift, because each move computes from the same base and not from the previous frame. dragPoint probably needs to be declared as a Point field alongside oldRect. That declaration is outside these hunks, so I still need to confirm it exists or add it.

The leak is the second problem. Every drawing path, which includes the 50×50 red preview box, new-rectangle drawing, dragging, another per-rect redraw, and the full redraw of all rectangles, allocates a fresh Bitmap the size of pictureBox1 and assigns it to pictureBox1.Image. The previous image is never disposed. Mouse-move fires constantly, so this piles up bitmaps until the GC finalizes them, which can be too late for GDI handle limits. Each path except the preview box also creates a new Font("ＭＳ ゴシック", 12) per label and never releases it. The Paint handler does the same thing.

At each assignment I will capture the current image, assign the new buffer, and then dispose the old one with a null-conditional call, since the image may be null on the first draw. The order matters. Disposing before the swap would leave the PictureBox briefly holding a disposed image, and it could try to paint it. Each Font gets disposed right after DrawString. A using block or a single cached font would be tidier, but an explicit Dispose keeps the change small and fits the existing style. I also need to check that nothing else holds a reference to pictureBox1.Image, such as a saved report image. If something did, it would become invalid after disposal.

For testing, press inside a rectangle off-center and move one pixel. The rectangle should shift by exactly one pixel, not recenter. Releasing and grabbing again from a different spot should also behave correctly. For the leak, drag repeatedly while watching the GDI object count in Task Manager. It should stay flat instead of climbing.